When one line is removed from a line layer on the 3D map, or that layer's line list is reset, the whole layer disappears instead of just the affected lines. The other layers may also lose their positions. The layer should keep its place and show whatever lines it still holds.

In the handler for changes inside a single line layer, both the Remove and the Reset cases call RemoveLineLayer(index). That drops the entire layer at that index. One removed line therefore wipes out every line in that layer. Reset does the same, as the existing comment admits. Removing a layer slot probably also shifts the index-based layers after it, so later events for those layers could hit the wrong slot. Add and Replace are separate cases and I leave them alone.

The fix is to treat Remove and Reset as a redraw. I call SetLine(ColecaoDeInformacaoShapeLinhaMutable[index], index) so the layer is rebuilt in its own slot from the lines the collection still contains. This avoids working out which lines went away. It also covers Reset, where the old items are not reported. I still need to check that SetLine handles an empty collection, which is the usual result of a Reset, and that index still points to a valid entry when the event fires.

A test should use three layers and remove one line from the middle one. It should check that the middle layer shows exactly the remaining lines and that the first and last layers are untouched. A Reset should leave the slot present but empty.